CNtoL spells an amount in words for printed documents, for example "Doce euros con cincuenta céntimos" for 12.5 with two decimals. Today, a value that has a fractional part but rounds to a whole number loses its decimal section. 12.999 with two decimals prints as "Trece euros", so the text no longer shows that the amount carried decimals. Any number written with a decimal mark should always get the "con … céntimos" part, even when that part is zero, so 12.999 reads "Trece euros con cero céntimos". A true whole number such as 100 should still read "Cien euros".

Right now CNtoL takes the absolute value, rounds it with FormatNum to Decimales digits, and splits the result numerically. Fix gives the integer part, and the remainder times 10 ^ Decimales gives the decimal part. The "con" section is added only when that rounded decimal part is not zero. That test looks at the rounded value, so it cannot tell 12.999 from 13. Both come out as "Trece euros", which is exactly the case that has to change.

The deciding question is whether the number has a decimal mark at all, not what the decimals round to. So I check the number's own text. I convert it with CType to String and look for "." and then for ",", because the mark depends on the culture. If there is no mark, the number is whole: I spell it with NumberToString and append medida1, and there is no "con". If there is a mark, I format the number with a pattern of "0." followed by Decimales zeros. I split that text by position: the last Decimales characters are the decimals, and everything before the single mark character is the integer part. The pieces are read back through ValCDbl, spelled, and joined with " con ". The decimal part is always lowercased and followed by medida2 when one is given. I could keep the numeric split and just compare number with Fix(number). Working from the formatted text has a benefit, though: the integer part and the digits come from the same string that Format produces, so the words match the rounded figure that is printed.

There are edge cases to think about. 12.999 formats as "13.00", which gives "Trece" and "cero", as wanted. 0.05 gives "0" and "05", so "Cero … con cinco …". Taking characters by position means a comma or a dot as the mark both work, and a padding loop makes sure the decimal string has Decimales characters. The old code dropped the sign with Math.Abs and this version does not. How NumberToString handles a negative value, and what the "0." pattern produces when Decimales is 0, both still need a look.

The summary comment has to change too. It should no longer promise that 12.999 gives "Trece euros" or that the sign is dropped. It should say that a number with no decimal mark gives only the integer part and medida1. I also need to check the callers that print amounts, since a value with a fractional part that rounds to zero cents will now add "con cero" to the text.

The tests should pin down that 100 still gives "Cien euros" and that 12.999 now gives "Trece euros con cero céntimos". They should also keep 12.5 as "Doce euros con cincuenta céntimos", so the ordinary decimal path is covered.